The report classes, ReportBuyerLevel among them, are bound to System.Data.OleDb connection types. The rest of the project is moving its Jet database access to the JetOleDb wrapper, so the reports should take and use those connections. Otherwise shop connections can't be passed to them.

ReportBuyerLevel imports System.Data.OleDb. Its ShowData, which implements IReport.ShowData, takes a fully qualified System.Data.OleDb.OleDbConnection. The OleDbCommand, OleDbDataAdapter and the _Conn field all resolve through that import. The sibling reports (ReportTradeDateTime, ReportTaoBaoItemInfo, ReportBuyerCount, ReportBaseInfo) are moving to JetOleDb together. The new frmReport and the tests pass a connection from ShopManage.OpenShop into IReport.ShowData. So the IReport signature probably now names JetOleDb.OleDbConnection. This class must match it, or the Implements clause stops compiling.

The simplest fix is to swap the Imports line and requalify the parameter as JetOleDb.OleDbConnection. The body keeps its unqualified OleDbCommand and OleDbDataAdapter names, so they pick up the JetOleDb versions with no other edits. This assumes JetOleDb exposes those same type names, which I still need to confirm. A test should show this report against a seeded shop and pin down the rows per buyer level. It should also check that ClearData runs cleanly after ShowData.